When a new player picks a first-play hero, the hero goes straight into the roster and the player never gets to name it. Picking a hero should open the naming step first, and the hero should join the roster only once it is named. That way the server keeps the named hero along with the house it unlocks.

Right now PickFTUEHero builds the entity from the template, takes its EntityPersistentData, initializes it, destroys the GameObject and stores the data in this.Heroes straight away. It then fills InitialHero, or the second-hero slot if InitialHero is already set. Naming is a separate popup that nothing opens from the pick. So the hero lands in Heroes unnamed, and starting over after a pick leaves an extra hero behind. I want the pick to queue FTUENameHeroPopup (the "FtueNameHeroPopup" prefab) and call Setup(hero). Adding the hero to the roster becomes the popup's job once a name is submitted. I leave the InitialHero and second-hero assignment in the pick as it is. The doc comment needs updating to match.

Some tests call PickFTUEHero only to get a hero into Heroes. Those should build the entity themselves and insert it directly. The old tests that expect the pick to fill Heroes have to go. The transaction should carry the house counter, worked out from PrimaryAttribute, so the server keeps it. A test should drive a new account through every pick and start-over, then check these things. An empty name is refused. Exactly one hero ends up in Heroes. After a sync, the last pick's template, the custom name and the house counter all hold.